Tidy the stepper control's dependency property registrations. The defaults for MinValue and Value are written as "(int)0", and that cast is redundant. The control's behaviour must not change. This belongs with a wider cleanup of the desktop controls, which removes dead locals and repeated casts elsewhere.

DYMOStepperControl registers MinValue and Value with FrameworkPropertyMetadata, and both defaults are written as "(int)0". A bare literal 0 is already typed as int in C#. That means the metadata's object parameter receives a boxed int either way, and the cast adds nothing. WPF checks that a default value matches the registered property type, which is int here. A mistyped default would throw at registration, so this is the one thing worth keeping in mind. With a plain 0 the boxed type is still Int32, and the check still passes.

Value keeps its BindsTwoWayByDefault option and its OnValueChanged callback untouched. Only the default literal changes. MaxValue's registration should get a quick look for the same pattern. No behavioural test is needed. It is enough that the control still constructs and that Value and MinValue default to 0.